The menu's back button does not work reliably. The Back action is never enabled, and after the menu is hidden and shown again it stays tied to an input object the menu has already replaced. Back should work every time the menu opens, just as Pause does.

Right now `OnEnable` builds a fresh `InputMaster` every time and enables and hooks `UI.Pause` on it. `UI.Back`, though, is only hooked in `Start`. That method runs once, after the first `OnEnable`, so it wires `GoBack` onto whichever `Input` existed then. It never calls `Enable()` on Back, and nothing unhooks it. Once the object is disabled and re-enabled, `Input` points at a new `InputMaster` whose Back action is neither enabled nor subscribed. The old subscription hangs on a discarded object.

The simplest fix is to treat Back exactly like Pause. I'll enable it and add `GoBack` in `OnEnable` on the new `Input`, then disable it and remove `GoBack` in `OnDisable`. Then the subscription always follows the current instance, and `Start` can go. A test should toggle the menu's GameObject off and on and check that `Input` is a new instance. It should also check that the last `UI` lookup is on that new instance and is followed by a Back lookup. Any existing count-based Pause assertion probably needs revisiting.